Bike Carol's air claw never takes effect as an attack: she plays the animation but stays in the ordinary air state, so the move does nothing. The other character's air move should still drop into the normal air state. Separately, when a special item is used, the voice line should play only once.

In the air-ability code, the first branch boosts velocity.x toward the facing direction and keeps velocity.y at least 3. The BIKECAROL branch sets her punch state, clears combo and lifts velocity.y to at least jumpStrength * 0.75. After both branches, an unconditional state = State_InAir runs, which overwrites the punch state BIKECAROL just got. I'll move that assignment into the first branch only, so that character still ends in State_InAir while BIKECAROL keeps her punch state. jumpAbilityFlag and sfxPounce stay shared. The cost is that any path matching neither branch no longer gets forced into State_InAir, so I should check that no other character reaches this block.

In the special-item loop, once a match sets useSpecialItem and plays a vaSpecialB clip, the loop probably keeps scanning, so later matches could set the flag again and play more clips. I'll break after the first match. Tests should check that BIKECAROL's state after the air claw is the punch state, not State_InAir, that the other character still lands in State_InAir, and that only one voice clip plays.